The name comparator misbehaves on some messy inputs. One case is first names with doubled spaces or a spaced hyphen, such as "Anna  Maria" versus "Eva - Lisa". Another is a missing (null) last name. These should produce a clean non-match with a clear report of which stage decided each name. Today they may produce a wrong match or an exception.

The test CompareTellsWhichStageMatchedEachName checks the overall success flag and the ComparatorUsed stage for first and last name. The stages it covers include FirstnameonlyComparator, FirstnameanyComparator, NotMatch and MatchExact. The "any" stage probably splits first names into tokens. That makes "Anna  Maria" and "Eva - Lisa" risky: splitting on single spaces or hyphens can leave empty tokens or a lone "-". Two empty tokens could then "match" and falsely report FirstnameanyComparator. A null last name probably reaches string operations that throw, or it needs defined handling.

I want the comparator to drop empty and punctuation-only tokens before comparing, and to treat two null last names as equal, giving MatchExact. I prefer that over forcing every null to a non-match, because the test expects last name to be MatchExact when both sides are null. The two new InlineData rows pin this down. The first expects NotMatch and MatchExact for the whitespace and hyphen case. The second expects NotMatch and MatchExact when both last names are null. Both rows expect success to be false. The comparator code itself still needs a look to confirm where the tokenizing happens.